When a limit chart hooked to a results table viewer has two property changes made one right after the other (for example setting SampleWindowSize and then LimitLinesVisible), the chart can end up plotting some rows twice or skipping some. Each change should clear the chart and deliver every row again exactly once. After both changes, a table of nine logged values should leave exactly nine plotted points. This matters because the charts are meant to show the data faithfully, and duplicate or missing points make limit checks misleading.

The update worker, ThreadedUpdate, reads m_updateVersion into currentVersion when it starts running. Scheduling happens separately, when the thread is started. If a Clear bumps the version between Start and the thread's first instruction, the new thread adopts the newer version even though it was launched for the older one. It also writes m_lastProcessedRow after every delivered row with no check. So a thread that has been superseded keeps moving the resume position after Clear has reset it to -1. The next worker then starts partway through the table, or it replays rows. Two quick property changes make this race easy to hit.

My plan is to hand the version to the thread at the moment it is started. I'll switch to ParameterizedThreadStart and call m_updateThread.Start(this.m_updateVersion) inside the existing lock, so the worker's identity is fixed when it is launched. Then I'll guard the write to m_lastProcessedRow with lock(this) and write it only when currentVersion still equals m_updateVersion. The comments say Clear resets the position under that same lock, so a stale thread can no longer overwrite the reset. I considered simply reading the version earlier inside the thread, but any read on the worker side can still race with Clear. Passing the value in closes that gap. The unboxing cast to int in ThreadedUpdate is safe because the only caller passes an int.

Edge case: a stale thread may still raise one SafeOnUpdateResult before it notices it is out of date. That call already carries currentVersion, so the receiver can probably drop it; I still need to check that. The test should log nine values, let them plot, make two property changes back to back, pump for a while, and assert that exactly nine points are plotted.